In `UnityExtension.GetScreenRect(this Collider, Camera)`, the local that holds `collider.bounds.center` is named `bounds`. It sits right beside `collider.bounds` and the `Bounds` value built from the projected corners. Anyone reading the eight corner expressions has to keep reminding themselves that `bounds.x` means the centre's x and not a Bounds member. Please give that local a name that says it is the centre point, so the corner math reads plainly. This is part of a wider pass tidying misleading local names. The method's result must stay exactly the same.

Right now `GetScreenRect` reads `collider.bounds.center` into a local called `bounds` and `collider.bounds.extents` into `extents`. It projects the minimum corner with `camera.WorldToScreenPoint` to seed a `Bounds` of zero size called `boundsCorners`. It then encapsulates the other seven corners, each built as centre plus or minus extents on x, y and z. After that it scales `boundsCorners.size` by `CanvasAdaptor.WidthRate` and `HeightRate`. The logic is fine. The trouble is the name: `bounds` holds a Vector3 centre, while the type `Bounds`, the member `collider.bounds` and the local `boundsCorners` all sit within a few lines. Writing `bounds.x - extents.x` looks like it might mean some field of a Bounds struct.

The fix is to rename the local to `center`, which matches the property it comes from and pairs naturally with `extents`. I'm keeping the expanded eight-corner form rather than restructuring it, for example with a loop over sign combinations or by computing `min`/`max` first. Those would change how the code reads and risk reordering the corner evaluation, and this task is only about clarity. The corners, their order and the seed point stay exactly as they are, with only the identifier replaced.

The edge case to watch is a missed occurrence. If one corner still referred to `bounds`, it would fail to compile, since the old name no longer exists. So there can be no silent mix, but I'll check that all 24 uses are replaced consistently. `boundsCorners` keeps its name. It really is a `Bounds`, so it's not misleading. The same cleanup is happening in other files, such as `dy` to `direction` and `normal` to `segmentStart` in `MapUnit`, and `attackDis` to `attackTargets` in `BtUnit`. This file doesn't depend on those changes.

This is a pure rename, so behaviour should not change. If there is a test around `GetScreenRect`, it should pin down that a collider with known bounds gives the same rect width and height as before for a fixed camera. Ideally it would use an off-centre collider, so that a swapped sign or axis in any corner would show up as a different size.